The summary comment on CommunicationService sends readers to "003's SessionMessages.cs" for the protocol description. That label means nothing to someone new to the codebase. The reference should say where the protocol file actually lives, so readers can find it without guessing.

The class documentation on CommunicationService describes the WebSocket link to the dispatch server. It says the service logs in with stored credentials and sends queued containers in priority order. It also says each container is removed once acknowledged, and that incoming data is stored through the core services before the matching event is raised. To describe the protocol, it points readers to "003's SessionMessages.cs". The "003" prefix is an opaque label, probably an old shorthand for a project or folder, and it does not help anyone locate the file. I'll refer to the file as SessionMessages.cs of Server.Messaging.Messages instead. I still need to confirm that this namespace or project really contains that file.

The rest of the summary stays as it is. I'll only reflow the sentence, because the longer reference pushes the wrapping onto more lines. This is a comment-only change, so there is no behaviour to test and no other file has to move with it.